The extraction engines each report progress with their own ad-hoc shapes. One uses Phase, Label, Percent and Count, and another uses Stage, Percent and Files. Nothing states what an engine must offer. I want one shared progress-report shape and one shared engine contract, listing the kinds it can write and running one kind or all of them, so the launcher and the per-generation engines can be driven uniformly.

Right now the cries extractor builds progress reports with Phase, Label, Percent and Count. The species code builds them with Stage, Percent and Files. So the same concepts have different names per engine, and any consumer would have to special-case each one. I'll define a single record next to ExtractException. It has an event name, an optional item, a percentage, a message, an error code, an item count and the kind. Everything except the event name defaults, so call sites only name what they need. I'll also add an interface exposing Kinds and a Run taking the request, an IProgress and a CancellationToken.

I'll fold the old fields into the new ones rather than keep parallel names. Stage becomes Item, Label becomes Kind, and Count and Files become Items. The cries and species reporters then need updating. A new UltraSun engine can start as a stub implementing the interface, and the badges entry point as a stub too. A test should check that the cries extractor's final "done" event carries Pct 100 and an Items value equal to the committed file count.